With persistent blocks turned on, inserting text before the selection moves the selection start correctly but leaves its length wrong, so the highlighted text no longer matches what the user selected. An edit before a persistent block should move the whole block and keep its length.

When blocks persist, the change handler shifts the selection through AdjustPosForChange. Today it updates FSelStart first. It then computes the end as AdjustPosForChange of the new FSelStart plus FSelLength. The start has already been moved, so the end is adjusted a second time from a shifted base, and the length grows or shrinks. The fix is to compute the end from the old start and old length before touching FSelStart, then take the length as that end minus the new start. Both edges then go through the same adjustment exactly once.

The test turns on soPersistentBlocks, selects 3 characters at offset 8 and inserts a line "x" at index 0. It should find the selection at 11 with the text "hre": same text, shifted whole. It then turns the option off, deletes the extra line and checks that the buffer is back to the earlier state, so the checks that follow still hold.